The shipment query opens a nested recordset with ExecuteNestedSQLStringWithRs and never closes it. When a field read throws, the results are also left open. The recordset should always be released, whether the loop finishes or fails, so connection resources don't leak.

Right now the method runs ExecuteNestedSQLStringWithRs, walks nestedRs with HasMoreRecords and MoveNext, and collects FieldValueID("ShipmentID") into shipmentids. Nothing ever closes nestedRs. If FieldValueID or MoveNext throws partway through, the open recordset is abandoned too. The AR alias query has the same pattern, and it gets the same treatment in the same sweep. I'll wrap the execute and the read loop in try/finally and call Connection.CloseResults(nestedRs) in the finally block. The alternative is a single close after the loop, but that misses the exception path, which is the case that matters.

One edge case needs checking. If the execute returns false, or throws before nestedRs is assigned, CloseResults still runs. I need to confirm it tolerates a recordset that is null or unopened, and that nestedRs is definitely assigned before the try. The method should still return an empty list when nothing is found. A test should show that CloseResults is called both after normal iteration and when a field read throws.